The desktop app is meant to start on macOS and Linux as well, but startup fails there. The single-instance wake signal is created unconditionally with a named EventWaitHandle, and named wait handles work only on Windows. Launching a second copy should still behave sensibly on those platforms.

Right now Main builds a named EventWaitHandle under a Local\ name for every build flavour. A second instance that can't forward its link over the pipe calls Wake.Set() to bring the first window forward. Named wait handles are a Windows-only feature in .NET, so on other platforms the constructor probably throws before Avalonia even starts. I'll create Wake only when OperatingSystem.IsWindows(), leave it null elsewhere, and have the second instance call Wake?.Set(). The mutex and the pipe forwarding stay the same, so on non-Windows a link still reaches the running instance. A plain relaunch with no link just exits without restoring the window.

App has to stop treating Program.Wake as non-null. It should start the restore thread only when a handle exists. I'm guarding the other Windows-only calls the same way in this pass: shell-execute launches, toasts, sounds, and the startup Run key. A test should check that Main gets past handle creation when not on Windows, and that a second launch on Windows still sets the event.